In the assigned-item tab view models, local variables have misleading names. A single TblAsset taken from a checkbox's binding context is called model_list, as if it were a list. Rename these locals so the names say what the values hold, with no change in behaviour.

In the checkbox handler, both the checked and unchecked branches cast checkbox.BindingContext to TblAsset. Each stores the result in a local named model_list, null-checks it, and passes it to InvokeSelectedAssetID. The name suggests a collection, but the value is one asset. That makes the code harder to read than it should be. I am renaming it to asset in both branches and leaving the logic alone. Both branches still call the same method, so collapsing them is a separate decision and does not belong in a rename.

The same naming habit appears in sibling view models. A foreach over AssetCollection also uses model_list; I'll call that loop variable item. The rfidModel local in RFIDScan becomes rfid. The backing field _returneddate sits next to _returnedDate and differs only by case, so I'm renaming it _returnedDateText to match ReturnedDateText. Everything is scoped locally or privately, and OnPropertyChanged uses nameof on the public property, so bindings don't change. A compile plus the existing checkbox-selection behaviour is all a test needs to confirm.